When a program download fails, the downloader still marks itself finished as if it had succeeded, so callers cannot tell a failed download from a good one. A failed download should be logged and reported as a failure, along with the reason.

Right now DownloadComplete in progdownload prints "Download complete." and sets downloadfinished to True. It never looks at the AsyncCompletedEventArgs it receives, and a comment on the handler already says so. A network error or a cancelled download therefore looks exactly like success to whatever waits on downloadfinished. I plan to check e.Error in the handler. When it is set, I log the message through the module's existing log routine with the same "progdownload -->" prefix, set downloadFailure to True, and store the message in downloadFailureReason. I still set downloadfinished afterwards so anything polling for completion never hangs. Then I drop the stale comment.

Both failure fields probably need declaring, or reusing if they already exist, alongside downloadfinished. They may also need resetting before each new download so an earlier error does not carry over. The callers that wait on downloadfinished still need a look, since they should check downloadFailure before using the file. I'm leaving e.Cancelled alone here. A test should fail a download and confirm that downloadfinished is True, downloadFailure is True and downloadFailureReason holds the error message. It should also confirm that a successful download leaves downloadFailure unset.